A project node type that stores a controller reference duplicates the whole XML read/write routine of its base class just to add one "controller" element. Serialization should stay in a single place. Subclasses should add only their own fields, so that format changes apply everywhere without the copies drifting apart.

Right now this class overrides ReadXml and WriteXml outright. WriteXml opens the "pnode" element, writes the class attribute and the base elements, then the "controller" element with controller.Guid, then the nodes, and closes the element. ReadXml does the matching steps: it reads past the start tag, reads the base elements, reads the controller guid, clears Nodes, reads "nodes", and reads the end element. Only the controller line is specific to this class. Everything else is probably a copy of the base envelope, and any later change to that envelope would have to be made here as well.

The base class already calls readBaseElements and writeBaseElements inside its own envelope. So I will override those two hooks instead: call the base version first, then handle "controller", keeping the element order the same. I still need to check that the base methods are virtual and protected, and that the base ReadXml/WriteXml produce the same envelope as before. A round-trip test should show the same XML and the same guid and child nodes restored after reading.